The utilities test for meter consumption only checks that SetConsumoContadores and DeleteConsumoContadores answer "true" and that the temporary table of last billed readings is gone afterwards. Nothing shows that the cleanup actually deletes anything. A consumption total read on a retired meter should be removed by the cleanup, and the test should prove it by seeding such a row and checking it disappears. Without this, a cleanup that silently deletes nothing would still pass. The admin tests also repeat the same insert-and-read-back-the-id code many times, which makes new fixtures like this one noisy to write.

Right now the maintenance section of the admin tests checks the concessions cleanup and the historic uses cleanup against real rows. For concessions it inserts a billed one and an unbilled one and checks which survives. For historic uses it inserts an orphan use and checks that it goes. The meter consumption step is the odd one out. It calls SetConsumoContadores and DeleteConsumoContadores and asserts two things: both return "true", and tmp_lecturas_punto_hidrante no longer exists in information_schema. No data is in play, so a delete that matches no rows is indistinguishable from a working one.

To make the step meaningful I need a small chain of rows. First a contador_punto_hidrante with activo false, which is the retired meter. Then a lectura_punto_hidrante on it with numero_lectura 1 and lectura_contador 100. Then a consumo_total_lecturas_contador with consumo_total 100. Finally a row in lecturas_punto_hidrante_consumo_total_lecturas tying the reading to the consumption. After both calls, the assertion is that the consumption row with that id is gone, alongside the existing check that the temp table was dropped. The comment above the step gets a clause saying the consumption read on a retired meter goes. I only insert the columns this scenario needs. I still need to confirm that the other columns of these tables are nullable or defaulted in the schema, or the inserts will fail before the utility is even called.

Writing that chain with the current idiom, Convert.ToInt32(Db.Scalar("... returning id")), three more times would bury the scenario. So I add a helper, Fila(sql, params object[] valores). It appends " returning id", runs the statement through Db.Scalar and converts the result to int. I use it for the concession, use and historic-use inserts as well. For the two estacion inserts in the J2 tests I call Fila(...).ToString(), which yields the same decimal string that Convert.ToString gave on the scalar. Because Fila returns an int, I can nest the meter insert directly as the parameter of the reading insert. The meter is created first and its id binds to @p0.

The helper has one constraint: the SQL passed in must not already carry a returning clause or a trailing semicolon, since the suffix is appended blindly. Every call site here is a plain single-row insert, so that holds. The link-table insert has no id worth returning, so it stays a bare Db.Scalar call. I would rather not hide that difference by routing it through Fila.

The assertion is deliberately narrow. I check only that the consumption total is gone. I do not claim what happens to the reading or the link row, since I haven't pinned down exactly what DeleteConsumoContadores touches beyond the consumption of retired meters. It probably clears the link as well, but that still needs a look at the manager before I assert it. A mirror case, a consumption on an active meter that must survive, would tighten this further, much as the unbilled concession does. It depends on knowing the selection rule precisely, so I leave it for later.

Since these tables now have to exist with these column names, the schema also matters. The new schema test that calls every argument-free Get* list and looks for "relation/column does not exist" errors covers similar ground from the list side. If this fixture fails on a missing relation, the schema is the first place to fix rather than the test.